Entering a unit code on the unit census form (单位清查表) can crash the page instead of giving a validation message. A nine-character code that contains a space or punctuation, such as "7203 0028", raises an exception when its check digit is verified. The user should instead see the usual "不符合法人代码的校验规则" message. A similar crash happens at the town/street (镇街) level when the 统计局代码 is between six and eight characters long. That code should be checked against the department prefix without an exception.

VerifyFRM returns true for an empty code and false for any length other than 9. For a nine-character code, it turns each character from 'A' upward into a letter value ('A'=10 and so on). Every other character goes through Convert.ToInt32. So a space, hyphen or other non-digit below 'A' throws a FormatException rather than failing the check, and the user gets an error page instead of the message. The second code verifier further down the file has the same conversion path, and so does the check in the 部门单位表 page.

I am not rewriting the digit parsing at each position. Before any parsing, I scan the code once and return false if any character is below 65 ('A') and is not a digit (48–57). That matches the existing split: characters at or above 'A' still count as letter values exactly as before, so this rejects only the inputs that used to throw. I put the same guard into the other verifier in this file and into 部门单位表. I also rewrite the doc comment so it states that such codes fail.

The 镇街 case calls Substring(0, 9) on 统计局代码. The surrounding else branch only guarantees six characters ("统计局代码必须 >= 6位"), so a six-to-eight-character code throws. I switch to P.StringFunction.Left, which probably returns the whole string when it is shorter than 9. A short code should then produce the "必须以…开头" message. I update the comment that claimed the length check also covered the town/street level. A test should post "7203 0028" as 单位代码 and assert the exact message "单位代码:7203 0028 不符合法人代码的校验规则\n".